The Line class uses placeholder names that say nothing about what they hold. The constructor takes `param1` and `param2`, and the method that collects the dots between a line's endpoints reuses `param1`, `param2` and `param3` for a fixed coordinate, an upper bound and a lower bound. These meanings also change between the vertical and horizontal branches. That makes the walk along the line hard to follow and easy to break when someone edits it. The code should read clearly, and its behaviour must stay exactly as it is.

In the constructor, `param1` and `param2` are simply stored into `dot1` and `dot2`, so names like `firstDot` and `secondDot` describe them directly. The dot-collecting method is the more confusing part. When `dot1.x == dot2.x`, `param1` holds the shared x, `param2` the larger y and `param3` the smaller y. The loop runs from `param3 + 1` up to but not including `param2` and indexes `board[param1, index]`. In the other branch, `param1` is reassigned to `dot1.y` and the two bounds come from the x values, with `board[index, param1]` indexed the other way round. The roles stay the same across both branches: one fixed coordinate, one maximum, one minimum. So `sharedCoord`, `maxCoord` and `minCoord` fit both branches.

I could split the variables per branch or pull the walk into a helper. But the existing code already shares one set of locals, and a pure rename keeps the risk near zero. The comparisons stay the same: the strict `>` for y and `<` for x, the exclusive bounds in the loop, and the conditional adding of the endpoints under `includeBound`. The only thing I have to watch is that each old name maps to the same new name everywhere. In particular, `param2` always holds the larger value and `param3` the smaller one. Swapping them would silently produce an empty walk.

Nothing outside the class should be affected. The constructor's parameter names only matter to callers that pass named arguments, and that is probably worth a quick search. The `rightDot`/`leftDot` naming in the vertical branch is a little odd too, but I'm leaving it alone. A test should pin down the output for a vertical and a horizontal line, in both endpoint orders and with and without `includeBound`, so the rename can be shown to change nothing.